The category breadcrumb, the path label {#GetLabel*0#}, links to pages the site does not serve. Its home link goes to index.aspx and each category links to class.aspx, but the site's pages are Default.aspx and thirdClass.aspx. Visitors who click any breadcrumb link therefore hit a dead page. The breadcrumb should lead to the real home page and to the real category pages.

The label method walks Path(ID) and appends, for each category, a link built from SystemicParameter.DummyList plus "class.aspx?ID=" and the ProC_ID, with the encoded ProC_CategroiesName as the text. It then puts a home link to DummyList plus "index.aspx" in front. Category pages on the site are served as thirdClass.aspx?ID=…, and the home page is Default.aspx, so both targets are wrong. The fix is to change only the two page names. The DummyList prefix, the HtmlEncode of names and the " &gt; " separators stay as they are. Other templates or helpers that still point at class.aspx or index.aspx probably need a look too.

A test should check that GetLabel for a child class starts with a link to "/Default.aspx". That assumes DummyList resolves to "/" in the test setup. The test should then pull the parent's thirdClass.aspx?ID=… link out of the label, request that page, and confirm it renders the parent category's heading. Doing so proves the parent's breadcrumb link resolves to a page that actually exists.